The insert method for M_PriceTableHierarchies builds its SQL in a StringBuilder with the meaningless name aaa. That makes the data-access code harder to read and review. The DAO classes are being cleaned up together, so this one should use a descriptive name too. The generated SQL and the insert's behaviour must not change.

The method builds a positional INSERT INTO M_PriceTableHierarchies VALUES(...) statement. It appends seven parameters in a fixed order, Node through DisplayOrder, then calls ToString into sql and passes the list to Dapper. The only problem is the builder's name, aaa, which says nothing about what it holds. Related DAO code has the same placeholder names (aaa, bbb) and is getting the same treatment. In the related method the builder becomes sql and the string becomes sqlStr. Here the string variable is already called sql, so I name the builder builder. That avoids a clash without touching the later uses of sql.

This is a pure rename. Every Append string stays character-for-character identical, so the statement text, the parameter names and the column-order comment all stay valid. I need to confirm that aaa has no other use in this method and that builder does not shadow anything in the method. An existing insert test, if there is one, should still pass unchanged. It should check the row count and the stored column values for a multi-entity list, and that an empty list inserts nothing.